The main window refers to views by upper-case names such as the login view, store view and browser views, but the presentation view enum doesn't define those names. As a result, that code can't resolve them. Those names should select the same views as the enum's existing members, so navigation works without reworking the window.

The view enum in FenbeTor.Presentation names its views in Pascal case: Login, HomePage, Clouds, Books, Book, WebBrowser, AddMediaBrowser, PagesForBookView and so on, ending with Search. The main window asks for views under different names, so the two don't meet. I could rename every call site in the window, but that touches more code. Adding alias members that take their values from the existing ones keeps both spellings valid and ties each alias to the existing view. The mapping isn't one-to-one by name: the store view is Clouds, the browser view is WebBrowser, and the EPUB book view is Book.

Both the add-media and add-book browser aliases point to AddMediaBrowser, so code can't tell them apart by value. Because aliases share values, a switch that lists an alias and its target together fails to compile. Enum.GetValues returns the shared values more than once, and ToString on such a value may print either name. I still need to check whether any switch, dictionary key or enum iteration in the window code hits these cases. A test should assert that each alias equals its intended target.